In the typed data-row classes, nullable columns of the framework's AlrilixInt and AlrilixDateTime types return a bare null when the underlying cell is DB-null. This covers FieldCharacterNumber, MadeDate, MadeUser, OrderNumber, UpdateDate and UpdateUser on the field structure heading row. Callers then have to handle both a real null reference and the framework's own "null" value, and code that expects the framework null can fail or misbehave. When a column is null, these properties should return the framework's null value of the correct type. The other typed rows in the data layer should behave the same way.

Right now each getter checks `this.IsNull(...)` against its column in FieldStructureHeadingTable. When the column is null, the getter returns `((AlrilixInt)(null))` or `((AlrilixDateTime)(null))`. Otherwise it casts the cell value with `this[column]`. So a missing value comes back to the caller as a null reference. It does not come back as an instance of the wrapper type that says "no value".

The framework types already have a static `Null` member, `AlrilixInt.Null` and `AlrilixDateTime.Null`. That member is probably the framework's idea of the null state, and downstream code probably calls members on the returned object or compares it to `.Null`. A null reference breaks both of those: a member call throws, and an equality check may not match. The cast-of-null form looks like the standard generated pattern, which is likely how it got copied everywhere. If these types are value types or have implicit conversions, the cast may not even give what was meant. That part still needs a look in the framework code, but returning `.Null` works either way.

I'll return `BelriVel.Framework.BaseTypes.AlrilixInt.Null` and `AlrilixDateTime.Null` directly in the null branch. I could instead push the fix into callers with null-coalescing, or add a helper, but that scatters the handling. The getter is the one place that knows the column is DB-null, so fixing it there keeps every consumer consistent. The non-null branch, the `IsNull` check and the property signatures stay exactly as they are. Whatever setters exist are outside the lines I'm changing, so I'll leave them alone.

The same pattern shows up in other typed rows. The AccountSituationCEERows row uses `global::`-qualified names. The SupplyVATOperations rows use `_parentTable` or SalePointTable. Each of them needs the same replacement, keeping whatever qualification style that file already uses. I also need to check that `.Null` exists and is static on both types. And I need to search for callers that test `== null` on these properties, because those checks would stop matching once a real object comes back.

For tests, take a row whose FieldCharacterNumber, MadeDate, MadeUser, OrderNumber, UpdateDate and UpdateUser columns are DBNull. Each getter should return something equal to the matching `.Null` and not a null reference, and calling a member on the result should not throw. A second case: set a row with real values and confirm the getters still return those values unchanged.